When the config supplies no GetClient, the bearer token is applied to the one process-wide client. One caller's token can then reach another caller's requests, and a token that is later cleared may still be sent. Each caller should get only its own token, while connections stay shared.

Today GetClientWithBearerToken falls back to SharedHttpClient.Client when Config.GetClient is null, then applies the token. That client is a static shared by everyone. The token is probably set on its default headers, which makes it shared state. A second caller, or the same caller after its token becomes empty, can still send the old Authorization. Creating a plain new HttpClient per call would avoid the leak but open new sockets each time. Sending the token per request instead would mean touching every caller. So I will expose a shared SocketsHttpHandler as SharedHttpClient.Handler, build Client over it, and return new HttpClient(Handler, false) from the fallback. The false means disposing one of these clients never disposes the shared handler.

The GetClient branch stays as it is. A test should set a token, confirm that GetMyUserInfoAsync returns that user, then clear the token and expect an InvalidOperationException from the same call.